The two coordinate helpers in DrawLine, the mouse-to-world conversion and the world-to-screen conversion, each store their result in a temporary and pad the body with trailing whitespace before returning it. This clutters a short file. They should read as plain single-expression returns, with behaviour unchanged.

The mouse helper calls Camera.main.ScreenToWorldPoint on a Vector3 built from Input.mousePosition x and y. Its depth is the negated camera z, and the comment explains that this lands on the z = 0 plane when the camera looks along +z. GetScreenPoint calls Camera.main.WorldToScreenPoint on its argument. In both, the value goes into a local named ret, sits behind a whitespace-only line, and is then returned. The local adds nothing: no check, no adjustment, no logging.

I'll return the expressions directly and keep the arguments, the depth calculation and the comment exactly as they are. Nothing else needs to change, because the signatures and results stay the same. Callers elsewhere in the class should be unaffected. There is no new edge case; the existing reliance on Camera.main is untouched. A test would only need to confirm that both helpers return the same points as before for a given mouse position and world point.